The host's scene readout and input panel fall short for online play. Online characters come out as bare state, with nothing to tell the players in a room apart, so the readout should also give each one's name tag, circle colour and, for humans, shirt. The input panel shows only attack and dash, so bull buck and human catch cannot be pressed, and a human-side panel is missing entirely.

The input group builder adds buttons for InputManagerScript.AttackPressed and DashPressed only when its condition holds, probably the bull side, and adds nothing otherwise. Buck and catch, the actions that matter in a round, cannot be triggered from the host. I'll add BuckPressed to the existing branch and an else branch with CatchPressed and DashPressed. I still need to check that both methods exist on InputManagerScript with the signature Btn expects, and that the condition really does split bull from human.

Character reports the same State for myPlayerManager as for AIPlayerManager. With networked prefabs, several myPlayerManager instances share a scene, so I'll put the quoted myPlayerTextMesh text and the circle sprite's RGB, formatted to one decimal, ahead of State. I'll add the skinned mesh's main texture name only when myType is 1. The null-conditional covers a missing texture, but myPlayerTextMesh, myCircleSprite and mySkinmeshrenderer must all be set. The online prefab pool assigns myPlayerTextMesh, and I assume Fill assigns the other two, though that still needs a look. A test should pin the exact string for a named player of each type, and show that each panel exposes the right buttons.